When running on a platform whose path separator is not a backslash, such as Linux or macOS, the preferences code fails to extract the last folder name from a member path. A path ending in Combos/Coins should yield Coins on any OS, as it already does on Windows.

In two places in V8Pref, a loop walks MemberName one character at a time with Mid, appends each character to a temp string (myTempdirectory in one spot, myTemp in the other), and resets the temp string whenever it meets a backslash. The result is the text after the last separator. Because the backslash is hard-coded, on a system that uses forward slashes the reset never fires, and the whole path comes back instead of the last segment. The fix is to compare against IO.Path.DirectorySeparatorChar so the same loop works on every platform.

I keep the character loop rather than switching to Path.GetFileName, to keep the change small and the behaviour the same as before. The comparison puts a one-character String from Mid against a Char, which VB converts implicitly. Paths with mixed separators would still split only on the native one. Other hard-coded backslashes elsewhere in the project probably need a look. A test should check that a native path ending in Combos followed by Coins yields Coins.